The React client generator is wired as one block of separate API client, models, hooks and operations writers. We want it split by job: method signatures, the HTTP call body, imports, and type annotation of templated operations. Each job should resolve cleanly from the container and be replaceable on its own.

Right now the bootstrap registers the shared schema services first. After them come the React services: IApiClientGenerator, IModelsGenerator, IHooksGenerator and IOperationsWriter, plus TemplateReferenceService for ITemplateReferenceService. I keep the shared-first order and the HTTP utils and API config registrations. I replace the rest with one mapping per job: ReactClientGenerator for the client, MethodSignatureWriter, TypeScriptOperationWriter, OperationsWriter under the import role, and TypeAnnotator for template references. ClientGeneratorBase is an interface despite its name; the reason for that name is unclear.

OperationsWriter stops deriving from OperationGroupWriter and now adds constructs to content rather than constructing them. IImportManager has no members, so its registration only matters because the client generator takes it. Callers of the old interfaces, and whether TemplateReferenceService is still used, still need a look. A test should resolve each service and assert the concrete type.